Panels set to auto-hide don't get a strip of tabs along the container edge. When their layout changes, the container is only invalidated, so a hidden panel has no visible tab to bring it back. Each side that has auto-hide panels should show a strip with a tab per panel. Each tab should have small cut corners and join its strip with no line between them. A side with no auto-hide panels should have no strip. Separately, a container caption whose style has no gradient should get a proper caption background instead of what it draws today.

Today `UpdateAutoHideStrip` only invalidates `_containerControl`. Nothing builds per-side strips, so auto-hide panels have no tabs. The manager needs to group the docked auto-hide panels by the dock side of their top-level panel and give each non-empty side a `UIAutoHideStrip`. It should dispose strips that have gone empty. Closing an auto-hide panel should trigger the same update. The painter then needs a way to outline a strip tab for any of the four `TabStripAlignment` values.

For the outline, I want a `GraphicsPath` overload that takes bounds and an alignment. It traces three sides of the tab with 2-pixel diagonal cuts at the two far corners and leaves the fourth side open. For `Bottom` the top edge stays open, for `Top` the bottom edge, and for `Right` and `Left` the right and left edges. So whichever side faces the strip stays open, and stroking the path leaves no seam where the tab meets the strip. Coordinates run to `Right - 1` and `Bottom - 1` so a one-pixel pen stays inside the bounds. The existing MDI tab path, built from bounds alone, has a different slanted shape and can't be reused here.

This painter already overloads the single-letter name `a` for a vertical two-colour gradient fill, and a sibling class has a one-argument `a(Rectangle)` for the MDI tab path. A third meaning of `a` next to them would make call sites hard to read. I'm renaming the gradient helper to `FillVerticalGradient` everywhere it is called: here, in the caption styles, the Outlook resize bar and the button fill. I'm also renaming the MDI path builder to `CreateMdiTabPath`. The new tab-outline method stays an internal overload of `a`; its `(Rectangle, TabStripAlignment)` signature keeps it distinct. The sibling painter also gets a `yl` field that its hot-highlight code refers to, which still needs a look to confirm it is assigned where that code expects.

While I'm in the caption code: when `captionFormatStyle.BackgroundGradientMode` is `Empty`, it currently calls `JNSAA.DrawBorderColor`, which by its name draws a border rather than filling the caption. I'm sending that branch to `DrawContainerCaptionBackground`. I still need to check that this routine fills with the style's back colour the way the gradient branch through `JNSCB.a` covers its area.

Edge cases. If a tab's width or height is under about five pixels, the cut corners overlap and the path folds back on itself. Strip tabs shouldn't get that small, but a collapsed strip could pass such bounds. An alignment outside the four cases returns an empty path, so callers must tolerate that. The caller owns the returned path and has to dispose it. On the manager side, a panel that stops being auto-hide, or is nested in a group that isn't, must have its `AutoHideStrip` cleared. The recursive collection does that for every panel it reaches without adding to a side.

Tests should pin down the outline for each alignment with known bounds. They should check the start and end points sit on the open edge, the two cut corners are offset by 2, and nothing reaches past `Right - 1` or `Bottom - 1`. For the manager, tests should check that strips are created only for sides with auto-hide panels. They should check that strips are removed and disposed when the last panel on a side leaves. They should also check that nested auto-hide panels land on their top-level panel's side and that closing an auto-hide panel refreshes the strips. Finally, a caption with an empty gradient mode should paint its background and not just a border.